Many source files carry using directives for namespaces they no longer reference, such as old VectorDraw action and UI-scheme libraries and AldaVio data-access and external modules. These stale imports clutter the headers and tie files to assemblies they don't need. The goal is headers that list only the namespaces each file actually uses.

This file imports VectorDraw.Professional.vdLibraries, VectorDraw.Professional.ActionCollection and VectorDraw.Professional.vdUISchemeEditor. It also imports AldaVio.Base7, AldaVio.Base7.SuppliersDataSetTableAdapters and AldaVio.Externals. The file probably no longer uses any type from these. The same pattern shows up across the codebase: many files still name namespaces like ActionCollection, Actions, SuppliersDataSetTableAdapters and Externals. I plan to clean all of them in one sweep and drop only the unused directives. Directives that still matter stay, for example System.IO.MemoryMappedFiles, VectorDraw.Actions and AldaVio.BaseForms here.

I'm not removing project or assembly references at the same time. Which assemblies the directives came from still needs checking per project. The risk is a directive that was quietly supplying an extension method or resolving an ambiguous type name. Removing it could break the build or change which overload gets picked, so I'll check each one before dropping it. In the other files I also have to watch conditional blocks like #if !HEMERA, because a directive can look unused in one build configuration and be needed in another. The real test is a clean build of every configuration with no new errors and no change in behaviour.